When several users create new document records at the same moment, two requests can get the same new document ID. One insert then fails, or the records collide, and the user sees an error or loses the entry. Creating a document should give each new record its own ID even when requests arrive together within one running application. The same problem is likely wherever the library computes "max + 1" before inserting, such as flows, progress rows and styles, and those should behave the same way. It matters because document creation is a core everyday action.

Right now `add` reads the current highest ID with `this.getMaxBusinessId()` and adds one. It also asks `new COSystemLib.Ado.SystemFile().getFileId()` for an attachment ID. It then fills `base.Parameters` and calls `base.submit(OperatorType.Add, LoggerType.Operate)`. If the submit returns `result >= 0`, it sets `outFileId` to the file ID and returns the new document ID. Otherwise `outFileId` stays at -1 and the raw result is returned. Nothing stops a second request from reading the same maximum after the first has read it but before the first has inserted. Both then try to use the same `documentId`.

The fault is that "read max" and "insert" are two separate steps with a window between them. The proper fix would be an identity column, a sequence, or a transaction that locks the range. Each of those means changing the schema or how `submit` runs its SQL, and that is shared base-class behaviour I don't want to touch for this. The smaller step is a private static readonly lock object. I hold it from the moment I read the maximum until `submit` has returned. It is static so that every instance of this class shares one lock, even though callers create new instances each time. I keep the whole body inside the lock, including setting the parameters. Returning from inside a `lock` block is fine, and the lock is released if `submit` throws.

This only closes the window within one process. If the application runs as more than one worker process or on more than one server, duplicates can still happen. It also does nothing for code elsewhere that inserts into the same table without going through this method; that needs checking separately. I also keep the `getFileId()` call inside the lock. Whether that call has its own max+1 race probably depends on how `SystemFile` works, and it still needs a look. At least here, two document adds will no longer ask for it at the same instant. `outFileId` is still set to -1 before any path can return, so the out parameter is always assigned.

The same pattern shows up in the workflow library. Flow creation, progress creation, progress detail creation and style creation all compute `getMaxBusinessId() + 1` before inserting, so each gets its own static lock around that span. For flows there are two `add` overloads plus a copy routine whose SQL also picks a new FlowID. Those three have to share one lock object, or a copy and an add could still collide. In progress creation, `getStartStep` only reads data, so it can stay outside the lock. That keeps the time spent holding the lock short.

There are costs. Adds of the same entity now run one after another, which should be acceptable at the volume these forms see. Holding a lock across a database round trip means a slow insert will make other adders wait, but it won't cause a deadlock as long as `submit` doesn't re-enter `add`. I need to confirm that it doesn't. The locks are separate per class, so document adds don't block flow adds.

A test should start many threads at once, each calling `add` on its own instance. It should check that every returned ID is distinct and non-negative, and that each successful call gives a matching `outFileId`. The same kind of test for copying and adding flows should show no duplicate FlowIDs when both run at the same time.